In the Mount module's goods grid, the loop that grows the cell list calls each new child `obj`. That name says nothing about what the object is. The same loop names cells by index and scales them, so a name that says "grid cell" would make the code easier to follow. Behaviour must not change.

The while loop runs until icList.Count reaches count. On each pass it adds a child of `item` under grid.gameObject and names it with the zero-padded index, using the {0:D4} format. It then scales it to 0.82 on x and y, takes its ItemContainer, turns the tips off and appends it to icList. The comment above says the handlers read the name back with int.Parse, so the object really is a grid cell found by index. `obj` hides that. I want to rename the local to `cell`. I am keeping the ItemContainer variable `ic`, because that is the short form the list already uses.

This is only a rename of a local scoped to the loop body, so no other code depends on it. The name format, the scale, the component lookup and the tips call all stay the same. I still need to check that nothing else in the enclosing method already declares a `cell` in an overlapping scope, because that would not compile. No new test is needed.